The timesheet date and time helpers are hard to read because their names mislead. The week-list method's parameter is spelled noOfweeks, and the list it returns has a singular name while each item carries an "Obj" suffix. In the decimal-to-time formatter, a variable named seconds actually holds rounded minutes. There are also type-prefixed names, needless copies of inputs and oddly stacked comment slashes. I want these helpers to read cleanly, with names that say what they hold. Behaviour must not change at all, because timesheet weeks, parsed hours and displayed times feed everything downstream.

Right now GetTimesheetWeeks takes noOfweeks, with an odd lowercase w, and copies it into a local called counter. It checks counter > 0 and loops i < counter. The result list is called timesheetInterval even though it holds many intervals. Each new element is called timesheetIntervalObj, so the two names read backwards. The time parser stores its TryParse result in dblTimeInString, which says neither what it is nor what unit it uses. GetTimeStringFromDecimal copies time into d, truncates it for hours, multiplies the fraction by 60 for minutes, and then stores Math.Round(minutes) in a variable named seconds. That name is simply wrong. The date-range loop walks a variable called calendarDateObj.

Nothing here is a functional bug. The problem is that a reader can easily misread the code. The seconds variable is the worst case: the comment beside it correctly says minutes are rounded and 59.6 carries into the hour, while the code appears to compare seconds against 60. So I rename rather than restructure. The parameter becomes noOfWeeks and the local counter goes away. Since it is only a copy of an int used in the guard and the loop bound, using the parameter directly gives the same result. The list becomes timesheetIntervals and each element becomes timesheetInterval. The parsed value becomes parsedHours. In the formatter, d goes away in favour of time itself, and seconds becomes roundedMinutes. The loop variable becomes date.

I could have gone further, for example by collapsing the formatter into a TimeSpan or rewriting the week loop. I won't. The rounding and carry rules and the year-boundary trimming are deliberate and documented in the comments. Touching them risks subtle changes in output that users see on their timesheets. Pure renames keep the risk close to zero. The formatter's comments also lose their stacked //// and ////////// prefixes and become ordinary single comments. The summary on GetTimesheetWeeks is updated to match the new parameter name.

Renaming noOfWeeks changes a parameter name on an internal method. Positional callers are unaffected, but any caller using the named-argument form would stop compiling, so I still need to search for that. I also need to check that nothing later in the loop body, in the new-year and week-stepping part, refers to counter or to the old list name, since those lines must compile against the new names. The same kind of tidying is happening in neighbouring helpers and services. Those include clearer task-list names, Constants.LastSyncronizedTime instead of a string literal, and a named fallback MIME type. This file stays a rename-only change.

The edge cases I care about are the ones the comments promise. Zero or negative noOfWeeks still gives an empty list, because the guard keeps its > 0 comparison. Hour strings outside 0 to 24 are still rejected, and parsed values are still rounded to two places, so "7.456" becomes 7.46. In the formatter, rounded minutes of 60 or more still carry into the hour, so 1.999 yields "02:00". The date range still includes both ends, and it is still empty when EndDate is before StartDate.

Tests should pin these behaviours so the rename is shown to be neutral. GetTimesheetWeeks should return exactly noOfWeeks entries, newest first, and an empty list for 0 and for a negative count. A span crossing a year boundary should keep its shorter first or last week. Time parsing should turn "7.456" into 7.46 and reject values above 24. GetTimeStringFromDecimal should turn 1.75 into one hour and 45 minutes and 1.999 into "02:00". The date-range helper should include both ends, give a single date when start equals end, and give nothing when end comes before start.